The end-to-end test covering the main screen against the emulator stops at the first wheel raising Dimmer. It never checks that the attribute softkeys on the main screen change which attributes the wheels control. We want the test to go further. Pressing the Position key should put Pan and Tilt on the first two wheels. A swipe should then move Pan on the selected spots without changing their Dimmer. Pressing the Intensity key should bring Dimmer back. The whole sequence should record no exceptions, so that a regression in attribute switching is caught.

Today the test finds the first wheel's value view and sends it a down, move and up touch sequence, from y 100 to y 0. It waits for the text "Dimmer\n50%" and then unsubscribes the exception recorder. It then reads the fixtures client from the Titan engine controller and checks that fixtures 1001 and 1002 have a Dimmer programmer level of 50 while 1003 stays at 0. Nothing covers the softkeys that pick the attribute group. That is a main user path: a user selects fixtures, picks Position, and moves Pan and Tilt.

I'll extend the same scenario rather than start a new test, because the emulator session, the selection of 1001 and 1002, and the Dimmer state are already in place. The Dimmer level from the first swipe also becomes a useful control, since a Pan swipe must leave it at 50/50/0. I need the same swipe twice, so I'll pull the three touch dispatches into a local function. I'll also widen the dimmer lookup into a function that takes a control name and returns the display values for all three fixtures. That lets me check Pan and Dimmer with the same helper.

To reach the softkeys, I'll find a view with id softkeyButton and climb its parents to the container that holds all the keys. Then I'll search each child's button for the wanted caption, which finds "Position" and "Intensity" by text. For the wheels, I'll go up four parents from the value view and read the AttributeTitle of child 0 and child 1. These parent-chain depths assume a particular layout nesting, so I'll check them against the layout files. If the chain is off, the lookup throws instead of failing quietly, which is acceptable in a test.

The expected Pan values need thought. Pan on 1001 and 1002 should reach 100 after a full upward swipe, since Pan probably starts at a centred 50. Fixture 1003 is not selected, so it should stay at 50, not 0. This differs from Dimmer, where the default is 0. The wheel text should read "Pan\n100%". After pressing Intensity I'll wait for the first wheel to show "Dimmer\n50%" again. That proves the wheels re-bind to the existing programmer value instead of resetting.

I'll move the unsubscribe from ExceptionRecorded to just before the Assert.Empty(errors), so any exception raised during the softkey switches or the Pan swipe is caught too. The RunUntils on the wheel titles and on the Dimmer text are each followed by an explicit assertion, so a timeout shows the actual values instead of only a stalled wait. The later check on a recreated activity stays after this block and is unaffected.